When a popup opens by closing the window under it and is then dismissed, the window under it becomes current again but stays hidden. The player sees nothing to press and is stuck. That earlier window should reappear so its buttons work again.

Today `CloseAndNoOpenPreWind` removes the popup and, when `isSetCurrent` is set, makes `UIManager`'s pre-window current. It never activates that window's game object. If the popup was opened with `isClosePreScreen`, that window was hidden by the opening, so closing the popup leaves a current screen that is invisible.

I don't want to call `Open` on the pre-window. The docstring promises the window becomes current "without being reopened", and `Open` would rerun `UpdateUI` and overwrite that window's own record of what it closed. Instead, `Open` remembers the screen it closed, and on close only that window is shown again: its `isClosing` flag is cleared and it is reactivated. This is guarded against a null pre-window and against the pre-window being the popup itself. Windows opened without closing the one below need no change.

The test walks from the map into a level, through the popups to the quit one, and closes it. It checks that `buttonDone` is listed again, and that pressing it still reaches GameUI.